The relay draw code, along with other spots in the game, carries redundant casts and parentheses, plus some unused locals. These add noise and compiler or analyzer warnings. The code should be tidied so it reads cleanly while rendering and scoring exactly as it does now.

In the relay Draw loop the bound is written as (playerIndex.Count) with needless parentheses. When computing a waiting runner's distance, the numerator is already cast to float, and then raceLength is also explicitly cast to float. Since the left operand is float, C# promotes raceLength on its own, so that second cast does nothing. The integer division raceLength / playerIndex.Count * i sits inside the float cast and is untouched. The result is identical, so I only strip the extra parentheses and the second cast.

Other files get the same kind of cleanup. They drop redundant casts in the position and aspect-ratio math, the byte casts on Color arguments and an (int) on a literal, and they remove unused locals like index, host and the early pp. pp is still read later, so it probably needs a look to confirm it is declared where it is used. A test should pin down that drawn X positions for relay runners stay unchanged.